The storage code that reads user history fills its fields through explicit casts like (int) on values that probably already have the right type. These casts are noise. They hide the real types and draw attention to conversions that do nothing. I'd like them gone, with parsed values and results kept the same.

The history reader gets the user id by splitting the "id" attribute on ':'. It keeps the part before the first colon, passes it to LGCommon.stringToInt and casts the result to int. It reads bet and win through attrInt, casts them to int and divides by 100 with integer division. I am removing these casts across the project. In other places I drop casts on attrInt, LGCommon.stringToInt and LGCommon.now, and on enum values set from LGCommon.ShashkiColor. I won't add new conversions.

For the id, I write the parse as a string call, Split(':')[0].stringToInt(). I still need to confirm that a string extension exists and returns int. Dropping the casts on bet and win only compiles if attrInt returns int. The division must stay integer and truncate the same way, so 1250 still gives 12. A test should check that "42:7" maps to user 42 and that bet and win come out unchanged.